The canvas tool buttons stop working after a toggle. With a P tool active, clicking button B checks it and selects B, and clicking B again goes back to P. After that, clicking button C does nothing: C's tool is never selected and the button is not checked. Any bound button should always switch to its own tool, so users can move freely between tools.

In the binder's click handling, the else branch first finds the mapping for the clicked button. It then returns early when `_toolName`, the tool it remembered from the last switch, equals `_canvas.SelectedTool?.Name`. The guard is meant to skip work when nothing would change, but it compares the wrong thing. After B is toggled back to P, `_toolName` probably still holds "P", and P is current again. So the next click on C matches the guard and exits before `SelectTool` runs. What matters is whether the clicked button's own tool is already current, so I compare `item?.ToolName` with the selected tool's name. The remember-then-switch steps after the guard stay as they are. If no mapping is found, `item?.ToolName` is null and the guard does not fire, the same as now when `_toolName` is null. I am not changing that path. The other branch, which probably restores the remembered tool on a second click, still needs a look to confirm it leaves `_toolName` as I expect.

A unit test should pin down the exact sequence. Build a `Canvas` with tools P, B and C, bind two `ToolStripButton`s to B and C, and select P. Click B and assert it is checked. Click B again and assert P is restored. Then click C and assert that C is both selected and checked. The test needs imports for the WinForms, EasyCanvas and binder namespaces. It also relies on a `MockTool` helper, which I believe the tests already have.